The save dialog for group location statistics looks up its strings under the wrong dictionary type. These strings are the PDF filter label and the localized prefix of the suggested file name, for both PDF and CSV export. The lookups use DictionaryType.Pseudocode, so they do not draw on the UI strings that the other screens use. The result can be missing or wrong text in the dialog and in the proposed file name. All UI string lookups in the GUI controls should resolve from one consistent UI dictionary, so every language shows the right labels. The file also carries using directives it no longer needs, and these should be cleaned up.

Right now the export path builds a SaveFileDialog. For anything other than StatisticsFileType.CSV it sets a PDF filter and a ".pdf" file name. For CSV it uses EvmeVio.Localization.Common.CSVFile for the filter and a ".csv" name. Every GlobalizationManager lookup there, for "createLocationStatistics.PDFfiles" and for "createLocationStatistics.statisticsFilenameFirstPart", passes DictionaryType.Pseudocode. The other controls I'm touching use a mix of types for the same kind of UI text: GUI, Activities, Uiresources, Master and View. The sibling location-statistics action reads the very same "createLocationStatistics.*" keys under Master. Each dictionary type is probably a separate resource bucket. If so, the same key lives in, or is missing from, different buckets, which explains the inconsistent or absent translations.

I'm pointing every lookup at DictionaryType.UI and keeping the section "actions" and the key names exactly as they are. I could instead copy the keys into each legacy bucket, but that keeps the scatter in place. One UI dictionary is simpler to maintain, and the shared keys then resolve the same way in both statistics actions. The CSV filter keeps using Localization.Common.CSVFile. The file-name logic stays untouched, including the short-date characters such as '/' that the existing comment warns may end up in the name. I'm also dropping the unused GUI.Style.Extensions, Icons and Theme usings. I still need to confirm the build succeeds after removing them.

Other parts of the work depend on this. The UI dictionary has to actually contain these "actions" keys, and I still need to check the resource files for that. The other controls are moving to UI in the same sweep. A useful test would request both the PDF and the CSV dialogs and assert that the filter label and the file-name prefix resolve to real localized strings under UI, not to a fallback or the raw key.